In shipped builds of the driving-range screen, holding the 1 key wears out the disc in hand and saves it, and holding 0 wipes the saved collection and range progress. Both are debug shortcuts that players can trigger by accident. They should work only in development builds.

Right now `Update` in `Rangekiekot` polls `Input.GetKey(KeyCode.Alpha0)` and `Input.GetKey(KeyCode.Alpha1)` with nothing else guarding them. The first deletes the encrypted "rangekiekot" save, "rangepower", "rangeputting" and the other keys in that block every frame the key is down. The second adds one wear per frame to `kiekot[kaytetynKiekonJarjestysnumero]` and saves at once. Nothing stops a release player from losing progress or ruining a disc. I'll add `Debug.isDebugBuild` to both conditions instead of wrapping them in preprocessor directives. That keeps the code compiled, so tests can toggle the flag at runtime. The comment on the 0 key should also say the shortcut is development-only.

The test has to check both sides. With `isDebugBuild` false, holding 1 and then 0 should leave wear at "0" (the tenth field of the save line) and leave the saves in place. Once the flag is back to true, holding 1 should reach "5" and holding 0 should empty the save directory. The flag must be restored in a finally block so a failure doesn't leak into other tests.